Deleting an administrative act that is already approved currently goes through, even though the error message says approved or rejected acts cannot be deleted. Approved acts must be blocked from deletion just like rejected ones, so approved decisions are not lost.

Before deleting, the method loads the act with Seleccionar(codPrestacionActo) and throws an ApplicationException only when CODESTADOACTO is Disponible or Rechazado. The exception message, "No se puede eliminar un acto administrativo aprobado o rechazado", names approved acts, yet EnumEstadoActo.Aprobado is not in the condition. So an approved act slips through. Execution then moves on to updating the prestación's response state and deleting the act. The guard is just missing that state.

The smallest fix is to add Aprobado to the same disjunction. It goes beside Disponible and Rechazado, not in place of either, because I don't know whether Disponible is blocked on purpose. The message already covers the approved case, so it stays as it is. The code that follows the guard doesn't need to change. A test should try to delete an act in the Aprobado state and expect the ApplicationException with no state update. The Disponible and Rechazado cases should still throw. Acts in other states should still be deleted.